Across the Achievo app, source files carry using directives for namespaces that no longer exist, like ALNERIO.Achievo.Services, Helpers.Commands and CustomControls.Popups. Some also still refer to the old Elnefen names. These stale imports break or clutter the build. The files should compile cleanly against the current namespaces.

In this view model file, the header still imports ALNERIO.Achievo.Services, ALNERIO.Achievo.Helpers.Commands, ALNERIO.Achievo.CustomControls.Infra and ALNERIO.Achievo.CustomControls.Popups, plus UraniumUI.Dialogs. The same pattern appears across the project: services, helper and popup namespaces are still imported by files that probably use nothing from them. Some files still name the old Elnefen namespaces too. Where a namespace is gone, the directive is a compile error. Where it is only unused, it is noise. The fix is to drop these directives rather than recreate stub namespaces to satisfy them.

I keep Models, Views, Constants, DependencyServices, ReactiveUI, the static AppConstants import and the Device alias, because the file body plausibly relies on them. I still need to check that no command helper or popup type from the removed namespaces is referenced in the body. In the other files, the Elnefen references are renamed to Achievo or dropped. The test is a clean build of the whole solution with no missing-namespace errors.